In the table capacity dialog's export code, the local variables that hold localized column header labels have cryptic abbreviated names, `vhiN` and `rws`. One of them is reused in two separate places, once for the nine-column scenario header and once for the raw-data sheet's header. Readers can't easily tell what these names stand for. Rename them to descriptive names so the header construction is self-explanatory. The exported headers, their order and their text must stay exactly the same.

Right now the export header builder reads several localized labels into locals: `lowN`, `midN`, `highN`, `vhiN`, `size` and `rws`. It then interpolates them with `join` into the nine-entry `columns` array, which is Period plus four scenarios times size and rows. `rws` shows up a second time as the last header of the raw export table, after the days, growth and raw-bytes columns. The abbreviations are the only real problem. `vhiN` stands for the very-high (100%/year) scenario and `rws` is the "예상 행 수" rows label, and neither is obvious at a glance. This cleanup is part of a broader readability pass that also touches other files.

I'll rename `vhiN` to `veryHighN`, which keeps the `N` suffix so it matches `lowN`, `midN` and `highN`. I'll rename `rws` to `rowsHeader`. I'm not using a bare `rows` because a local with that name could easily collide with or shadow a row collection in the same method, and `rowsHeader` also says what the value is used for. I'm leaving `lowN`, `midN`, `highN`, `size` and `join` alone to keep the change small.

Every use has to be updated: the two interpolations for the very-high scenario, all four rows-header interpolations, and the trailing entry in the raw export header list. The compiler will catch any I miss. Behavior should be unchanged. The resource keys and fallback strings stay the same, and so does the nine-header count that has to match the nine cells per row. A test that exports a sample report and checks the exact header strings of both sheets would lock that in.